When an existing invoice is opened for editing, the accommodation (bed) dropdown keeps its vacant-only list. The booked bed is usually occupied, so it may be missing from the list and not shown as selected. The dropdown should list all beds and show the bed stored on the invoice.

Separately, when a customer whose date of birth is under one year ago is loaded, the age box keeps the previous customer's age. It should be blank instead.

In the edit branch, after `SetPartyNameData()`, the code only sets `cboAccommodation.IsVacant = false`. It does not reload the list, so the combo still holds whatever vacant-only set it had. An occupied bed stored on the invoice then has no matching item. I will call `SetDropDown()` after clearing the flag so all beds load. Reloading the data source can move the bound value, so I read `FKCarrierID` from `dsInvoice.Transaction[0]` before the reload and assign it back to `SelectedValue` afterward. Reading it after the reload could return a changed value. I still need to check that `SetDropDown` respects `IsVacant` at call time. I also need to check how a DBNull carrier ID behaves when it is set as `SelectedValue`.

The age block writes "N Year" only when whole days divided by 365 is above zero. Otherwise `txtAge` keeps stale text from the previous customer. Adding an else branch that clears it is enough.

Tests should cover three cases:
- Editing an invoice whose bed is occupied shows that bed selected.
- Loading a DOB under one year after an older customer leaves the age box empty.
- 7,300 days still shows "20 Year".